The helper that waits for a simulated device object's writes and then checks them in order is copied word for word into both ControllerTests and CommandTests. Keep a single shared copy that every test class can call, so the two copies cannot drift apart.

ControllerTests and CommandTests each hold an identical private static AssertWrites(SimulatedObject, params string[]). It calls Rig.WaitUntil until the object's Writes count reaches the expected length, using the joined writes as the failure message, and then asserts that the expected sequence equals Writes exactly. The obvious home for it is Rig, because it already hosts WaitUntil and Logged, and both test classes already call Rig.WaitUntil. I'll make it a public static member there and call WaitUntil directly. The behaviour stays exactly the same: it still waits for at least the expected count and then compares the whole sequence, so extra writes still fail the equality check.

Rig needs a using for Xunit so it can reach Assert. In both test classes I delete the private copies and change every call site to Rig.AssertWrites. Those classes probably still need their own Xunit using for [Fact] and the other Assert calls. There is no new logic here, so no new test is needed. The existing tests that call the shared helper are enough to show it still works.